The attack helicopter's bullets fly at a speed that depends on how far away the player is, because the firing force scales with distance. Bullets should leave the muzzle at a fixed speed. Also, when the player it targets is switched out, the helicopter should hold fire without throwing.

In HeliActivationAttack, rayDirection is the raw vector from gunEnd to the target and is never normalized. So AddForce(rayDirection * bulletSpeed) gets bigger as the distance grows. The existing comment says as much: at 20 units with bulletSpeed 16000 the force is 320000. Normalizing the direction makes the force bulletSpeed along a unit vector. The bullet's velocity then comes out as bulletSpeed times fixedDeltaTime, probably. I'd rather do this than scale bulletSpeed down, since scaling would only move the distance dependence somewhere else. The raycast still uses the unnormalized vector, which is fine because only its direction matters. The stale comment about non-normalization goes.

The second problem: when the ray hits nothing, hit.transform is null, and the tag check dereferences it. I'll guard that with a null check so the helicopter just skips the shot.

For tests, I'll check the Bullet(Clone) velocity magnitude, expecting about 320. I'll also start a level, switch the player with style 9, and run 1200 frames. Health should stay at 1000 and nothing should log an exception.